The field that holds the race-type display names is called `rectDescNames`, which reads like a typo for "race". This misleads anyone reading the summoner views. The field should be named consistently for what it holds in this view and in the sibling views that load the same list.

In Summoner_Property the constructor splits the `raceTypeNameId` game config string on commas and stores the result in a field called `rectDescNames`. `GetRaceName` then returns entry `race - 1` when `race > 0`, and an empty string otherwise. Nothing here concerns rectangles, so the name is just a misspelling of "race". The same misspelled field and the same loading line appear in SummonerWinView, Zhaohuan_Jipin and SoulShopSummonerWin. If I renamed it in one place only, the views would disagree, so I am renaming it in all four together.

This is a pure rename to `raceDescNames`. I am leaving the indexing, the comma split and the `race > 0` guard exactly as they are. An out-of-range race value would still throw, as it does now, and fixing that is a separate matter. The field is private to each class, so no external callers should break. A compile check is the main verification. A quick UI check that the race text still shows the right name for each raceType confirms that behavior did not change.